Several resource classes each open their own SQLite connection and command to run an embedded CREATE TABLE script on a database file. The code is duplicated and has to name the SQLite types in many places. I want a single shared way to run a script on a file, optionally with a password, that all of these classes use.

Today at least five resource classes repeat the same block. It builds an SQLiteConnection from NSQLiteDatabase.FormatConnectionString(filePath, password), wraps the script text in an SQLiteCommand, opens the connection and calls ExecuteNonQuery. Some pass a password and some don't. Each class imports System.Data.SQLite only for this. NSQLiteDatabase already owns FormatConnectionString, CreateFile and ChangePassword, so it is the natural place for a static ExecuteScript(filePath, script, password = null). Because the password defaults to null, the callers that never passed one can drop it. I'm keeping the method to one command and one ExecuteNonQuery so that multi-statement scripts behave exactly as they do now.

The callers then shrink to one line and lose their SQLite imports. Alongside this they switch their manifest-stream reading to EmbeddedResourceHelper.GetStringEmbeddedResource. That removes the System.IO using wherever nothing else needs it. A test should create a temp file, run a two-table script through ExecuteScript with and without a password, and check that both tables exist.